The method that hands deal components to either the dealer or a player's seat is named as if it were a game-state event about dealer transfers. Its parameters are called round, a and b, and its comments talk about rounds and table cards. Readers can't tell what it does. The name, parameter names and comments should describe attaching components to a seat or to the dealer. DealerRound's summary is similarly stale.

OnGameStateCheckDealerTransfer takes an int and two GameDealComponents. If the int is above 99 it calls dealer.SetComponents by ref. Otherwise it calls AttachComponents with that int. In both cases it then calls FinishTransfer on the first component, passing the second and the dealer. The int is therefore a seat selector where values above 99 mean the dealer, not a round, and the comment about table-card rounds is misleading. I'll rename the method to AttachDealComponents and the parameters to seat, component and display, then rewrite the comments to say seats above 99 stand for the dealer. The comments in DealerRound will also say it calls Refresh rather than "PackageRound".

This is a pure rename, so the >99 threshold and the call order stay exactly as they are. Every caller has to be updated. In the game-flow code the Texas Hold'em, Omaha, Five Card Draw, Omaha Hi-Lo, Pineapple and Crazy Pineapple paths each cast Poker to TexasHold and pass 100. A build will show whether anything else references the old name. Existing tests should keep passing. A test could pin that seat 100 routes to the dealer, that a seat at or below 99 routes to AttachComponents, and that FinishTransfer runs once either way.